The rent-and-usage-fee and real-estate-purchase summary lists should print the number of brokers (those paid a brokerage fee) on both the total row and the "of which submitted" row. Nothing in the tests guards this today, so a regression could go unnoticed.

I have existing print tests that check the drawn output through the helpers `Drawn`, `Joined` and `ReportPrintTests.NewData`/`Row`, for example the page-total and per-category figures. None of them covers the broker count on the real-estate lists `SIYORN` and `YUZRRN`. The rule is that a payment with a brokerage fee counts one broker, and that count appears under "あっせんをした者の人数" on both the overall total row and the "うち提出分" row. I only need a test, because the rendering logic is not being changed.

To set this up I take a fresh data set and put a non-zero amount in one detail row of each form: `C87` on `SIYORY1` and `C97` on `YZRIUK1`. These are probably the brokerage-fee columns, so I should confirm that against the form layout. Each list should then contain the pattern "|あっせんをした者の人数|1|" exactly twice. Counting the regex matches, rather than just checking for `Contains`, pins down both rows. It also catches an extra or missing occurrence.